Printing and mailing order documents misbehaves in several ways. When the document list is not in the same order as the incoming order-ID list, or has a different number of entries, print-log IDs are attached to the wrong orders. E-mails go out for every document, even orders already mailed for that e-mail type or with no recipient. Amazon-type orders (sale type 15) with no customer or customer address crash while building the print info. The print processor is not released when an error occurs mid-loop. Each order must get its own log ID, and only eligible orders should be mailed.

In the print-log routine I walk `ll_DocumentInfos` with index `i`. When `x_MergePDFs` is off, I write the result back into `x_ApOrderIds[i]`: `"{ids|logId}"` after a successful save, `"{ids}"` after a failed one, and the first existing log row's DBID when a reprint is declined. That only works if `x_ApOrderIds` and the document infos line up one-to-one and in the same order. Nothing guarantees it. The infos are built from handling entities, so the order and the count can differ, and a log ID ends up on the wrong entry.

The fix is to find the right slot in `x_ApOrderIds` for each info instead of trusting the position. For that, each `DocumentPrintInfo` has to carry the handling row's ID. I'll add a `HandlingID` property and fill it from `entity.ApAuctionshandlingsqtyId` where the other fields are set. Then, at the top of each non-merged iteration, I'll look the position up once with `x_ApOrderIds.IndexOf(...HandlingID)` and use that index in all three write-back paths. I'm not re-sorting either list, because other callers may depend on the returned order. The method's contract is that it returns the same list, rewritten in place.

The lookup has edge cases. If a handling ID isn't in `x_ApOrderIds`, or is stored in a form `IndexOf` doesn't match, `IndexOf` returns -1 and the indexer throws. I need to check what element type `x_ApOrderIds` holds and how callers fill it, so the comparison really matches. Once an entry is rewritten into braces it no longer matches its raw ID, so two infos with the same handling ID would not both find it. An exception mid-loop would currently skip `printProcessor.Dispose()`. I'll wrap the loop in try/finally so the processor is always released. The null check stays, since nothing may have been printed at all.

The mail path has a separate flaw. `dbIDs` is built by filtering `printInfos`: no `TpEmailEntriesPrint` row yet for this order and e-mail type, a `MailToEmail` present, and `DbUserID > 0`. But the loop that creates e-mails still iterates all of `printInfos`, so already-mailed or ineligible orders get mail as well. I'll keep the filtered infos themselves as `infosToMail`, derive `dbIDs` from them for the data provider and the progress message, and loop over `infosToMail`. The old comment about the loop covering every entry has to change. Running the filter once also avoids a second round of `GetEntityByUniqueConstraint` queries per info.

While building the infos for sale type 15, the code dereferences `QmCustomersEntity.QmAddressRelatedByAddressId.Email` with no checks. Orders without a linked customer or address throw a null reference and abort the whole batch. I'll add both null checks to the condition. Those orders then skip the Amazon item lookup, and their `MailToEmail` stays unset by that branch.

Tests should cover these cases. First, a document list in a different order from `x_ApOrderIds`, checking that each entry gets its own log ID. Second, save failure and declined reprint going to the matched entry. Third, merged PDFs leaving `x_ApOrderIds` unchanged. Fourth, the processor disposed when an exception occurs inside the loop. Fifth, e-mails created only for orders with no prior email-print row, an address and a positive user ID. Last, sale type 15 orders with a missing customer or address no longer throwing.